In the journal slip input, when department management is on, typing an account code such as 701 in 借方科目 and then clicking straight into 借方部門 (without pressing Enter first) does not leave the user editing the department cell. Typed keys do not reliably end up there, so the department is not set on the line's debit side. Clicking into the department cell should behave as if the user had confirmed the account and then moved there. Typing 002 and pressing Enter should set department 2, just as the keyboard route does. This matters because mouse users routinely skip Enter.

The grid's mouse handling, in the branch where an edit is open, calls CommitEdit with ValidatingCause.ConveyedFocus and returns only if that commit fails. Committing the account is what lets the form open the department cell, because the department field only accepts input once an account that needs one is set. The click's target, however, was probably judged against the grid as it stood before the commit, while the department cell was still closed to input. So whatever runs after a successful commit probably does not treat the click as a click on an inputtable cell, and the editor does not end up on 借方部門.

I want to fix this in the control rather than in the form. After a successful commit I hit-test the click position again with HitBodyCell. If it lands on a cell that CanInputCell now accepts, I call MoveTo on that cell's column index and hit row, using Keys.None and ConveyedFocus, the same as a click on an open cell. When that move succeeds I return. If the hit misses, the cell is still closed, or MoveTo refuses, the flow falls through to the existing handling, so other clicks keep their current behaviour. Forcing the department open earlier in the form would tie the grid to journal-specific rules. Re-testing the hit after the commit stays general and covers any cell that a confirmation opens.

The row comes from the new hit test, not from m_InputFrame. The commit may itself move the input frame, so I should not assume the clicked row is the current one. The MoveTo result has to decide whether to return, so a rejected move does not swallow the click.

The test sets bumanagemode = 1 and three-digit account and department codes, and adds departments 001 and 002. With three-digit codes the cells leave room to click beside 「...」, so the click at r.X + 4 hits the text part. For each cell it clicks, idles, and sends WM_CHAR (0x0102) for each character to the grid's TextBox, but only if the editor is visible. If the editor stays hidden nothing is typed, and the test fails on the values rather than misleadingly passing. After Enter, it reads the department cell's formatted text and the first data line. It pins "002" in the cell, DrKmkId 11 for account 701, and DrBuId 2.